After a player watches the extra-life video in a special event, the client asks the server separately for the life refill. Instead, a completed video should be enough on its own: the server's status should bring the life and then close the popup. One path should grant the life, not two.

Right now OnVideoResult in SpecialEventExtraLifePopup calls ServerConnection.SpecialEventExtraLifeRequest when the video reports COMPLETED. That request sends a status update with can_refill_life set to true. Any other result calls ExtraLifeFail. The completed video is probably already reported to the server through its token, so the refill request is redundant. It duplicates the life grant on the client side. I'll keep only the failure branch: on anything other than COMPLETED, fail; on COMPLETED, do nothing and wait for the status. The class summary should say the popup closes once the status brings the life.

In ServerConnection, SpecialEventExtraLifeRequest loses its last caller. I'll remove it and drop the refillLife parameter and can_refill_life from SendSpecialEventStatus, which means updating the entry and leave callers. I still need to check that nothing else calls the removed request.

A test should play a losing event match with one life left and tap the video on extraLifePopup. It should then check three things: the popup closes, the run has one life and is still playing, and the waiting panel is not left active.